Several methods in the main rename form are harder to read than they need to be. The skip branch of the rename loop assigns a log result to the value it already holds. Locals have names like `dlgll`, `drl`, `i2`, `num2`, `snum`, `tstr`, `sstr` and `astr`, which say nothing about what they hold. I want these spots tidied so the code reads clearly. Nothing the user sees should change: the rename counts, log dialog and undo flow, alphabetic numbering, size text and EXIF info message must stay exactly as they are.

The rename loop checks `drLog.Result` against `Resources.LogResultSkip`. Inside that branch it sets `drLog.Result` to `Resources.LogResultSkip` again, then counts a failure, advances the progress bar and continues. The assignment cannot change anything, because the condition that got us there already guarantees that value. It only makes a reader wonder whether the branch rewrites the log row. Dropping it leaves the failure count, the progress bar step and the `continue` as they are.

The other spots are naming. After undo, the log list dialog is held in `dlgll` and its return value in `drl`. Calling them `dlgLog` and `result` makes the Yes check read naturally. The comment about Yes undoing again and recursing one level deeper stays where it is; I am not touching that flow here. In the alphabetic numbering helper, `i2` is the slot being filled in `work` and `num2` is what is left of the number after each base-26 step. So `pos` and `rest` describe them. The array still fills from index 0 upward and is still joined from `work[7]` down to `work[0]`. In the size formatting helper, `snum` exists only to be returned, so I return the `string.Format("{0:#,0}", num)` call directly.

The EXIF reader uses `tstr`, `sstr` and `astr` for the decoded values of tags 0x0132, 0x013B and 0x9003. The message labels already say these are the creation date-time, the author name and the shot date-time. So `dateTime`, `artist` and `dateTimeOriginal` match the tag meanings. The `Trim('\0')` call and the Console and message text keep the same form.

I prefer this narrow cleanup to a wider one the code seems to invite. The eight-slot array and the hand-written join in the numbering helper could become a loop or a StringBuilder. The three EXIF blocks could become one helper. Either would change control flow or data shapes in ways that need their own checking. Renames and one dead assignment can be verified by reading alone, and I want this change to be behaviour-neutral.

The edge cases are scope collisions. Each EXIF value sits in its own `if` block next to its own `propItem`, so the new names cannot clash with each other. I still need to look for any enclosing local with the same name. In the numbering helper, the `for` loop's `i` is scoped to the loop. I should still confirm that `pos` and `rest` are not already declared elsewhere in that method. Likewise, `result` in the undo method must not shadow or duplicate another local there. The compiler will catch a duplicate, but a field of the same name would be shadowed silently, so I want to check that by eye. Since all the changes are local, no other file should need edits.

A test should pin down outputs that must not move. Renaming with a skipped entry should give the same failure count and progress value as before. The numbering helper should give the same strings for values at and around the 25/26 boundary, for several `digit` widths and for both case modes. The size helper should return the same grouped text. The EXIF info message should contain the same three labelled lines for an image with and without those tags.